Some read endpoints that build a table from a query fail or return wrong results. This probably happens on joined lists such as districts with their state name. Every query that lists rows should come back as a plain table with all rows, so that the controllers and the new geography tests work.

The helper that returns a DataTable runs the command through ExecuteReader and calls table.Load(reader). Load takes the reader's schema and turns key, uniqueness, nullability, read-only and length facts into column constraints. A query that joins master tables can repeat a key column or carry values that break those inferred rules. That probably raises a "failed to enable constraints" error or leaves columns read-only. I want a DbDataAdapter with the command as SelectCommand, then Fill(table). By default Fill adds columns without applying key schema, so the result is a plain table.

The adapter has to come from the same provider as the connection. So I pull the factory lookup out of OpenConnection into a shared Factory property and use it in both places. I still need to check whether the configured provider's CreateDataAdapter can return null. I also need to check that disposing the adapter leaves the command to Execute. The tests should cover joined reads like GetDistricts/{id} returning StateName, plus list endpoints that share key values across rows.